The V_1_3_3 authentication test cases no longer build against the shared data-model enums. Those enums were renamed, and this test file still uses the old member names. It passes the "no compliance subtest" value when it records a captured session, the power-transfer phase selector when it validates, and the message type for the BSUT's identification packet in its status message. Other test cases across the 1.3.2 and 1.3.3 suites have the same breakage. The test should compile and behave as before, using the current enum names, so that the authentication caching test can run again.

This test captures one session. It waits up to five minutes for valid messages while the status message reports whether the BSUT's identification packet has arrived. It then wraps the captured messages in a `QIvalidationhelper` with no compliance subtest and a `CoilType.NORMAL` coil. Later, `ValidateTest` finds the power transfer phase with `GetExpectedQIphase` and checks the GET_DIGESTS flow, the slot mask, the digest count and the caching sequence. The logic is fine. What is broken is the enum member references: `ComplianceSubtestEnum.None`, `Phase_Type.POWER_TRANSFER` and `MsgType.IdPacket` no longer match the shared definitions.

The fix is to move each reference to the name the rest of the suite is now moving to. That means `ComplianceSubtestEnum.NONE`, `Phase_Type.Power_transfer_Phase` and `MsgType.Identification`. The sibling authentication test is getting the same three substitutions, and the 1.3.2 TD_8_4_5 tests also move to `Power_transfer_Phase` and to `MsgType.Control_Error`. So these names are the convention the renamed enums follow. I could add aliases in the enums to keep the old names compiling, but that would leave two spellings for one value. The other test files are already being updated to the new spellings, so I am not doing that.

I need to be sure each new member means the same thing as the old one. Otherwise the test would compile but wait for the wrong packet or search the wrong phase. The identification-packet status element sits in `AddStatusMsgs`, which decides when `waitforvalidMsgs` stops waiting, so a wrong mapping there would quietly change when capture ends. I also need to check whether the enums carry explicit numeric values. If anything serializes these values, as integers or as names, the rename could affect stored results. That still needs a look in the enum definitions. The remaining references in this file, such as `CoilType.NORMAL`, `AuthenticationMsgType.GET_DIGESTS` and `MsgDecodedEnum.Dynamic`, appear to be untouched by the rename, and the build will confirm it.

The compiler is the main test: the project must build with no references to the old names left anywhere. A search for the old names across all test versions should come back empty. Beyond that, a run of this test against a BSUT that is known to be good should still see the identification packet end the wait. It should find the power transfer phase, and it should report the same four results as before: power transfer phase, flow with caching, slot mask and digest byte count, and caching sequence.